The main XplorePlane window gives no way to open the hardware tools: the PLC test bench, the PLC address-config editor, the detector image viewer and the detector config window. Operators need to reach these tools from the app's UI while it runs, with the hardware modules loaded.

Right now this code-behind has only a generic ShowWindow<T> helper. It resolves a Window from the Prism container and shows it, but nothing calls it for the hardware windows. The PLC and detector modules are now built into the app's module list alongside motion control and ray source, and their RegisterTypes runs against the container, so their view types should be resolvable there. I'll add one click handler per window: PlcTestBenchWindow, PlcAddrConfigEditorWindow, DetectorImageWindow and DetectorConfigWindow. Each one is a one-line call to ShowWindow. That keeps each window's dependencies coming from DI instead of new-ing the windows directly.

The XAML still needs menu items or buttons wired to these handler names. I also need to confirm that each module actually registers its views, or that the container can resolve concrete types without registration. Each click makes a fresh, non-modal instance, so repeated clicks open more copies. A test should at least confirm each window type resolves from the container after the modules register.